When an RTF or XLS export fails because the output file never shows up, the print methods return false but leave the status unset. Callers then can't tell what went wrong. The RTF path also leaves its temporary folder behind. Failures should report a specific status and clean up after themselves.

In PrintToRtf, when the file at lPathForPrint doesn't exist after generation, the code logs "File not found!" and returns false. Nothing is assigned to aStatus, so the caller sees whatever the status was before. The temporary directory at lTempTargetPath also stays on disk. The later branch that checks lTargetPath (its log text says PrintToPdf, but this is where the XLS output is checked) has the same gap in the status. The sibling PDF method is getting Error_GeneralPdf on its missing-file and move-failure exits. For consistency, I'll set RtfCreationFailed on the RTF exit and XlsCreationFailed on the XLS exit. I'll also delete the temp folder recursively before returning, which matches what the success path probably does.

Directory.Delete could throw if lTempTargetPath is already gone. I should check that it still exists at that point. I'm not changing the log texts or levels here. A test should assert the specific status for each failure and that no temp folder is left behind. That mirrors the new PDF test, which checks that a missing target folder yields Error_GeneralPdf and an empty output folder.